The debug helpers and the spawner that adds soldiers to a company have no test coverage. Nothing shows that holding Space adds one soldier per frame, that each new soldier joins the company, the movement system and the character renderer, or that the layer logger, grid-position display and related helpers behave. A scene exercising these helpers, with a test for it, is wanted so regressions surface.

The test file already holds one GameTest class per demo scene, and the ShowcaseTests class sits at the end. I am adding a DebugToolsTests class that loads the new DebugTools scene. That scene needs its own name on the Scenes class, a GroundLayer of 10 next to the player and wall layers, and a registration. The scene builds a ground with a layer logger, a grid, movement, arrows, blood renderers, sounds, and a four-man company whose FrontRow is 2. I build on the existing scene-and-test pattern rather than unit-testing each helper alone, because the spawner only makes sense with a live CompanyAI, ThreadedMovement and CharacterRenderer in place.

The test resets CharacterRenderer.MadeList first, so a static list from an earlier test does not leak in. After 20 frames it checks the "Ground layer is 10" print, that the spawner has no parent, that FrontRow is still 2, that StartBanner is inactive, and that no DisableCols remains. It also checks that the spawner's grid point matches UnitGrid.GetGridPosition. Then it holds Space for 3 frames and runs 5 more after release. That should give exactly three new units, so one per held frame and none after release. The newest soldier should sit at the spawner, have MoveDirection equal to spawner.forward * 25, appear in ThreadedMovement.Units, and be matched by the renderer's CharacterRenders count.